Every MySQL command in the application sets its own timeout to the literal 100. The value is copied into the generic MysqlClass helpers, the stored-procedure calls, the lookup loaders, and several other spots. Changing how long queries may run means finding and editing each copy, and it is easy to miss one. We want a single project-wide command timeout that every database command uses, so it can be tuned in one place.

Right now each MySqlCommand gets its timeout either from an explicit `cmd.CommandTimeout = 100;` or from an object initializer `{ CommandTimeout = 100 }`. This happens in the MysqlClass helpers that run non-queries, scalars, existence checks via a reader, and DataTable fills. It also happens in the private `NewCommand`, `Exec` and `GetIDList` builders, the `calc_inventory_qty_su` and `calc_purchase_in_transit_qty` stored-procedure calls, and various reader-based loaders for routes, warehouses, settlement accounts, currencies, goods and customer addresses. The number is identical everywhere, but nothing ties the copies together.

The project already keeps shared values on `gConst`, for example `gConst.YES`. So I'll add `TIMEOUT_CMD` there and point every command at it rather than invent a new settings mechanism. To keep current behaviour, it should equal 100. A compile-time constant is enough for "change it in one place". Making it user-configurable would be a separate decision. I'm not touching connection timeouts, only command timeouts. After replacing them I need a project-wide search for any remaining `CommandTimeout = 100` or other literal timeouts. A test can check that commands built by the helpers, such as `NewCommand`, carry `gConst.TIMEOUT_CMD`. It can also confirm that no literal command timeout remains in the source.